The slot-replacement and hint code in ControllerGame is hard to follow. The same sequence appears in several places: drop a found or remaining slot out of view, load and scale the replacement sprite, slide it back up, and lift the taxes object. Each time it uses generic local names like tweenPosition, tweenPosition2, localPosition3 and component, and the numbering shifts from block to block. Readers cannot tell at a glance which tween moves what or in which direction. I want these locals to read by purpose, with no change in behaviour: same positions, durations, easing and destroy delays.

Today ControllerGame handles a found object in three near-identical places. The first is the block around the first found-slot handler. The second is the longer one that may spawn a prize and calls data.ho.Kill(). The third is the hint path that calls Hint3 with the explosion prefab. In each place the code adds a TweenPosition to the outgoing slot and copies its localPosition. It subtracts 500 on y, eases in over a fixed 0.75 seconds or a random RND.Range(60, 90) / 100f, then destroys the object after 1 or 2 seconds. If objectsToFind still has entries, it loads a sprite into the new slot's tk2dSprite, scales it to fit 120 units, and may mirror it when extraRotate is set. It then adds a second TweenPosition that raises the slot 500 units with EaseOut over 1 second. Separately, the taxes object gets a tween that sets y to 200.

The problem is only naming. The tweens are tweenPosition, tweenPosition2 and tweenPosition3. Their targets are localPosition through localPosition4. The numbering depends on how many came earlier in the same method, so the same role has different names in different blocks. In the prize block, localPosition is the prize's offset and localPosition2 is the drop target. In the first block, localPosition is the drop target. The sprite is just component. Finding "the tween that lifts the replacement" means counting suffixes.

My approach is to rename by role and keep the bodies as they are. Every outgoing-slot tween becomes dropTween with target dropTo. Every incoming-slot tween becomes riseTween with target riseTo. The taxes tween becomes taxesTween and taxesTo, the sprite becomes slotSprite, and the prize offset becomes prizePosition. Pulling these blocks into a shared helper is the obvious alternative, since they repeat almost line for line. But they differ in small ways: the duration, the destroy delay, whether Kill or Hint3 runs first, and whether the data comes from data or nextData. A helper would need parameters for all of that. A rename carries no behavioural risk and makes a later extraction easier to review.

Scoping is the thing to watch. C# rejects a local that shares a name with one in an enclosing or overlapping scope. Within the last hint method there are two dropTween declarations. One is inside the loop over i and the other inside the later loop over j, so they are sibling scopes and that is allowed. The prize block declares prizePosition inside its own if, next to dropTween, with no clash. I still need to check that nothing else in those methods already uses dropTween, riseTween or slotSprite, or the compiler will reject the shadowing. Names I leave alone include untrimmedBounds, scale, flipRoll, slot, slotX and slotY.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no serialized fields, prefabs or other callers refer to them. The existing comments about slots dropping and rising 500 units still hold. The constants 500f, 0.75f, 1f, 1.5f, 200f and the 120f fit bound stay exactly as they are.

A test should pin down that behaviour matches before and after. It should check that a found slot's tween goes from its position to 500 lower with EaseIn and that the object is destroyed after the same delay. It should check that a replacement slot starts at targetY125 - 500 in the sprite modes and tweens up by 500 with EaseOut over 1 second. The taxes tween should end at y = 200 over 1.5 seconds. The hint path should give every remaining target a drop tween with a duration between 0.6 and 0.9 and null out its entry in targetObjects.